Heroes and enemies do not pick each other up as targets when they come into range. Whether a range check lets a newcomer in depends on the newcomer's tag, and a character's tag does not follow the side it fights for, so a hero can stand next to an enemy and never strike it. Every character should carry a tag matching its side (players and fellows, enemies and bosses, and each portal), so that an enemy entering the hero's range is hit. This behaviour, the speech bubble and the intro camera shake should all be covered by tests.

Right now `characterType` stores `_cType` and `_slot` and calls `loadState`, which loads stats for that side. Nothing sets `gameObject.tag`, so a character keeps whatever tag its prefab or earlier pool use gave it. Per the comment I am adding to `characterType`, enemyCtrl decides what it lets in by the tag of the other side. That is probably why an enemy entering the hero's range is ignored. I will add a small `setSideTag` that switches on `_cType`: player and fellow get "PLAYER", boss and enemy get "ENEMY", and the two portals get "PLAYERPOTAL" and "ENEMYPOTAL". I call it at the top of `loadState`, not only inside `characterType`. That way the tag follows the side through the same path that already makes the stats follow it, and anything else that reloads state picks it up too. The portal tags have to stay separate from the fighter tags so a portal is not treated as an ordinary fighter. Whether enemyCtrl itself treats portals that way still needs a look.

The new test should check the tags directly: a pooled enemy reads "ENEMY", the hero "PLAYER" and the enemy portal "ENEMYPOTAL". It then sends `OnTriggerEnter2D` to the hero with the last enemy's collider. It also sends one to the player portal with the hero's own collider, since that portal must let nothing of its own side in. After two frames the last enemy should be gone (per the test's comment, the hero's 500-damage first strike kills it in one hit) and the first enemy should still exist.

I will also tighten the speech bubble test. It calls `game.speechOn(true)` before running 151 frames. It then reads the `UILabel` on the speech object itself and checks that the text is one of the two lines before it checks that the bubble is active. Last, a shakeCam test: after `setCameraShake(0.2f)` the camera should move within two frames while x stays at 1. After six more frames it should be back at exactly (1, 2, 3).